The Facebook manager's public API has misspelled names, such as the status property `CurrntStatus` and the `LogoutTimout` constant. Some internals also have unclear local names. Callers and tests have to copy these typos. Correct the spelling so the public surface reads properly, without changing behaviour.

FacebookManager exposes the current login status through a static property spelled CurrntStatus. It also defines a public constant LogoutTimout, which the logout loop compares elapsed time against. The fix is simply to rename them to CurrentStatus and LogoutTimeout. I'm not adding aliases, because an obsolete shim would keep the typo alive. While I'm in there I'll tidy unclear locals in the app-request code: splitStrin becomes separator, and the list t becomes limitedUsers. In a related result-parsing helper, the property jsonTemporary becomes JsonTemporary so it matches the other PascalCase properties there, such as FBResultTemporary and ResultTemporary.

Since these are public names, every caller has to be updated or the build breaks. The test that checks the status returns to Status.None after logout must now read CurrentStatus. Other references to the old names still need a project-wide search. The tests should show that behaviour is unchanged: the same FB record sequence, the status is None after logout, and there are no engine errors.